Exception handlers across the EDB recovery code log the stack trace in a way that can throw inside the catch block itself when an exception has no stack trace. The original error is then masked. Logging should never fail like this, and should report what it can.

Right now each handler calls StackTrace.ToString() on the caught exception before passing it to EdbEngine.m_objLogFile.Error or Debug. StackTrace is already a string, so the ToString call adds nothing. It can also be null, for example when an exception was constructed but never thrown. In that case the handler throws a NullReferenceException from inside its own catch. That skips the rest of the handler, including any return path such as returning bRetVal or myTemp, and can hide the real failure. I am not adding a null check or a fallback string. Simply passing the property straight to the logger removes the dereference, and the logger receives whatever value is there.

I still need to check how the logger handles a null argument. The same pattern exists in several other files, including EdbException handlers and Debug calls, so I am fixing all of them together. A test should throw an exception with a null StackTrace into one of these handlers and confirm that the handler completes normally.